With the enemy AI at the MIDDLE or WEAK level, the enemy's turn sometimes never finishes. When the AI decides to attack with a follower before it plays its cards, the attack does not seem to happen on the real board, so the turn stalls and control never comes back to the player. A headless battle against the AI can hang indefinitely. Every enemy turn should go through the AI and end: its early attacks must land on the live board, and it should still play cards and attack as usual.

When the AI plans an instant attack, one that happens before its plays, it runs its greedy and self-destroying plans on a virtual copy of the board. At the end of planning it assigns the winners straight through: instantAttacker becomes firstInstantAttacker and instantAttackTarget becomes firstInstantAttackTarget. Those objects belong to the copy, not to the battle that is running. When _InstantAttack then tries to carry the attack out, it acts on cards that are not on the real field. Probably nothing happens, or the operation is refused, and the AI's turn never moves on to end.

The fix is to map the chosen cards back to the live cards that have the same index. The attacker is looked up with FindCardFromCardIndex in this.ALLY.ClassAndInPlayCardList. The target is looked up in sourcePair with the trailing false argument, which I still need to check is the right flag for the opposing side. Null has to pass through as null, because having no instant attack planned is a normal result. I prefer translating at this single point over having the plans work on live cards: the plans need the copy so they can simulate outcomes without touching the real board. I also prefer it over patching _InstantAttack, which would then have to know where the cards came from. Matching by index relies on the copy keeping the same indices as the live cards, and I believe that is already how the virtual board is built.

I want a regression test that drives whole battles headlessly. It boots the test game and sets up a SingleBattleMgr with fixed seeds and class pairs, at MIDDLE and at WEAK. It attaches an EnemyAI loaded with the class's first AI deck and goes through the mulligan. Then, for up to 30 turns or until the battle's end is decided, the player plays its most expensive card that needs no target, ends its turn, and calls ExecuteEnemyAI. Engine.RunUntil must then see the player's turn return, or the battle decided, within 3000. The failure message names the turn.

At the end the log should contain an "Enemy plays " line and an "Enemy: … attacks …" line. This shows the AI actually acted rather than passing every turn. The seeds are meant to be cases where an instant attack is planned. If random draws change, that assumption needs to be checked again.